When a player makes a brand-new deck, the deck editor does not start empty. It loads the cards of another deck of the same job and switches to that deck's ID, so saving can overwrite an existing deck. A new deck should open empty under its own fresh ID. Automatic and starter decks may still begin from a template deck, but they too must keep their own fresh ID.

Today, when no deck in Userdeckdata matches SelectedDeckID, the editor falls back to the first deck of the same job with an ID below 200. It then copies that deck's deck_id into this.SelectedDeckID and its name into DeckName. That fallback runs for every DeckEditType. For type 0, the new-deck case, the player therefore sees someone else's cards, and the fresh ID chosen in DeckMenuModal is thrown away. I'll apply the fallback only when DeckEditType is not 0, so that automatic (1) and starter (2) decks still get a starting card list. I'll also stop reassigning SelectedDeckID from the loaded deck, because the ID handed in from the menu is always the one to save under. The alternative, resetting the ID afterwards only for type 0, would still leave types 1 and 2 overwriting their template deck.

Along with this, the unused-ID lookup moves off UserData onto DeckUnitController2, which DeckMenuModal now uses. The unit-test bootstrap here has to follow, and it constructs a DeckUnitController2 with new. That still needs a look, since it derives from MonoBehaviour. The deck name field is now read as deck_name instead of name. A test should pin down three things. A type-0 deck with an unused ID starts with no cards and keeps its ID. A type-1 or type-2 deck loads the template's card_map but keeps the fresh ID. Editing an existing deck keeps its own ID and name.